The medical inquiry disclaimer control field should show its disclaimer page field, but it probably falls through to the generic field instead. The layout's control field name should select the disclaimer page field, and unknown names should still fall back to the generic field.

The constructor of DescribeMedicalInquiryControlFieldConfig runs Enum.TryParse on field.Name. CreateTortenexPageField builds an MIDisclaimerPageField only when the parsed value is medical_inquiry_disclaimer__v. Because the lookup matches on the member name, a member spelled differently from the layout's field name never matches. The disclaimer field, probably named disclaimer_field_control__v, then gets the base page field. The fallback for unknown names is other__v, which reads like a real field name. I am renaming the enum members so the disclaimer member matches the field name and the fallback becomes None, in line with the survey target config.

Renaming the members, rather than mapping strings by hand, keeps the single TryParse lookup. Every other reference to the old members needs a look. If a real field is named other__v, it only parses if the enum still has that member. A test should check that disclaimer_field_control__v produces MIDisclaimerPageField and an unknown name produces the base field.